The sprite parallax spawner only draws from its small preallocated pool of inactive items. When every item is already on screen, the next spawn finds the pool empty and fails. Spawning should keep working however many items are visible at once.

At startup SpriteParallax fills _parallaxItemsPool with three inactive instances, each from a random prefab. GetParallaxItem then picks a random index in the pool and takes that item, and it never instantiates anything itself. So if a fourth item is needed while three are still active, Random.Range(0, 0) returns 0 and indexing the empty list throws. The existing comment even admits that spawns depend on the pool holding an item. I could raise the startup count, but that only moves the limit, since the number visible at once depends on spacing and speed.

I'll make GetParallaxItem grow the pool on demand. When the pool count is zero, it instantiates a random prefab under this.transform, deactivates it, and adds its ParallaxItem to the pool, the same way the startup loop builds items. The random pick and removal then run unchanged. I'll also update the startup comment to match. A test should drain the pool with four or more spawns and check that each returns an item without throwing, and that the pool only grows when it is empty.